The scholarship allocation edit page checks an award type's quota wrongly. The count of existing awards covers the whole school instead of the student's department and intake year. It also includes the record being edited, so re-saving an existing award counts it against itself. And a save is accepted even when the count already equals the quota, which lets one extra award through. The check should compare awards of the chosen type within the same department and year, ignore the record being edited, and refuse the save once the quota is reached.

Before saving, the page works out a quota, bping. It is 10% of the students in xj for the department in lblyx1 and the year in lblnj, rounded, and it leaves out students whose three-character zydm ends in '2'. It then counts rows in xj_jxjxsfpjlb with the chosen jxjlb. That count only leaves out the excluded group of students. It has no limit on department or year, so awards from every department and year count against this department's quota. The edited record's own row is counted too. Finally the check refuses only when num is strictly greater than bping, so a department can end up one award over its quota.

The year also matters. In the load block that fills txtxm, lblyx and lblyx1 from the record, lblnj is not filled. If nothing else sets it on this path, the quota query runs with an empty nj. I still need to check whether lblnj is set anywhere else. Either way, I want to fill it right after lblyx1 by looking up nj in xj for the record's xh, using the same ts.IsNull and SqlEscape pattern as the department lookup. Then the quota and the count use the same year. If the student has no xj row, the label ends up empty, the same as before.

For the count, I could rewrite the query around a join. I would rather keep the style of the existing query and add two conditions. One is an xh in(...) filter on department and year, to match what bping measures. The other is id<>'...' using the id from the query string, so the record being edited is not counted. With the current record left out, the right test is whether the others already fill the quota, so the comparison becomes num>=bping. The user message "分配名额以满!" stays as it is.

Some edge cases need a look. When the page saves a new record there may be no id in the query string. I need to check what SqlEscape does with null, and whether id<>'' compares cleanly against the column type. If the rounded quota is 0, every save of that type is now refused, which matches "reached the quota". Tests should cover four cases. Awards in other departments or years do not count. Re-saving an existing award when the department is exactly at quota is allowed. A new award when the others already equal bping is refused. Excluded students' awards are still ignored.